The forms do not agree on what the database-type enum is called. This report form compares DatabaseType against DatabaseN members (SQLServer, M_Access, MySQL). Its neighbours use other names: one uses ServerType and another MainDatabase. With one shared DatabaseType, the project probably cannot build cleanly, and nobody can tell which enum is the real one. This form should use the single enum that the connection module now declares for SQL Server, Access and MySQL. Its report filtering, totals and row refresh must keep behaving exactly as they do now on all three databases.

This form builds its report SQL in three dialects and picks one by comparing the global DatabaseType against DatabaseN.SQLServer, DatabaseN.M_Access and DatabaseN.MySQL. It makes that comparison in several places:
- Sql_Value, which doubles backslashes only on MySQL.
- Reading_Record, which chooses the date delimiters, the SP literal and the final Replace_MySql pass.
- The grid fill and the totals queries.
- The single-row refresh near the end.

The connection module declares DatabaseType as DBType, with SqlServer, Access and MySQL as its members. The other forms are being brought onto that same enum, away from ServerType and MainDatabase. If DatabaseN is left behind here, this form is probably the one place still naming an enum that nothing else uses. It would either fail to compile or compare against a type that no longer matches DatabaseType.

The fix is a straight rename of each reference: SQLServer to SqlServer, M_Access to Access, MySQL to MySQL. I could keep DatabaseN alive as an alias or a second enum with matching values, but that would keep the confusion the change is meant to end. Every form would still have two names to choose from. Casting DatabaseType to an integer and comparing numbers would hide the meaning of each branch. Pointing every comparison at the one enum the module exports is the smallest change that leaves a single source of truth.

One thing needs care. The branches are plain equality tests, so behaviour depends on the stored value of DatabaseType matching the member being tested. DBType defines SqlServer as 0, Access as 1 and MySQL as 2. I still need to look at where DatabaseType is set from the settings file, to confirm it writes those values. That matters most if saved settings held numbers from an older enum with a different order. The expression "Not DatabaseType = DBType.SqlServer" keeps its meaning, because in VB the comparison binds tighter than Not. VB is also case-insensitive, so the change of spelling from SQLServer to SqlServer means nothing on its own; only the enum name matters.

Nothing else in this form should move. The SQL text, Format with R_Date, the # delimiters for Access, the 'False' string versus the bare False for SP, and the Users_Check(33) and Users_Check(34) gates all stay as they are. Sql_Value doubles quotes before backslashes, which is the opposite order to its twin in the other form. The two replacements touch different characters, so I leave that order alone. Outside this file, every other form still referring to DatabaseN, ServerType or MainDatabase has to be converted the same way. A project-wide search for those three names should come back empty afterwards.

For testing, the project must first build with no unresolved enum references. Then I would run this report once against each back end and check three things:
- The date-range WHERE clause uses quotes on SQL Server and MySQL and # on Access.
- A user without right 34 gets the string comparison for SP on SQL Server and the boolean one elsewhere.
- On MySQL, Replace_MySql is applied and backslashes in text filters are doubled.

On each back end, the totals and profit percentage should match the grid. Refreshing a selected row should reload it from Stock_F_G through the right connection.